On the Mailing List Export, ticking Adult / Child under Filters > More and choosing Adult or Child changes nothing. The file still lists everyone the other filters let through. Exporting children only, for example, gives all five people instead of the one child. The export should keep only people of the chosen age, counted against the age adulthood begins at and the date chosen there. People with no birth date should be placed by their place in the family: the first two are adults and the rest are children.

The query builder already puts [Birthdate] and a computed age column into Build, and [Birthdate] into Grouped. However, nothing in the WHERE clause reads the Adult / Child choice. Temp_OR_Control is built only from any earlier Temp_OR_Control, In_conditions, Fam_conditions, Gender, Alpha_Filter, School_Filter, Marital and Order_Query. That is why the choice has no effect. The computed age is not usable as a filter. It is an alias in the select list. DateDiff with "yyyy" counts year boundaries, not birthdays, so it can be a year off. It also gives -99 when there is no birth date.

So I will compute a single cutoff date: Todays_Date minus Adult_Age_Begins_at years, formatted with DB_Date_Format as a # literal. For adults the filter is [Birthdate] <= cutoff, so someone whose birthday falls exactly on that day counts as an adult. For children it is [Birthdate] > cutoff. A null birth date matches neither comparison, so each branch adds its own fallback: [Position1] < 3 for adults and [Position1] > 2 for children. Each person then lands in exactly one of the two sets. Adult_Child_Age_Filter has to start with " AND ". That follows the comment's convention for fragments appended directly. I will add it to that comment and to both the OR and the non-OR joins. Adult_Child_Age_Filter is assigned next to where the birthdate columns are added to Build. I still need to check that it is declared and reset when Adult / Child is not ticked, so a stale filter doesn't leak into later exports.

The test should use three families: a child born in 2014, a 1995 birth entered in a child's place, and a single adult with no child. The Child export must hold only the 2014 child. The Adult export must hold the other four. That shows the birth date outranks Position1, and that people with no birth date fall back to their position.